A match has several play-calling and control bugs. In a two-player quick match, the second player's timeout does not count as theirs, so their flag is never set. When the defence calls first, the offence's flip choice is not kept alongside the saved defensive play. Against the computer, the second pad's right stick still moves the pass target. The computer's defence reads its own run/pass tendencies instead of the user's, and its offence reads the user's instead of its own. All of these should behave as intended.

In the timeout handler, the branch for the second player is guarded by `!timeoutCalledP2`, but it sets `timeoutCalled` instead. That marks the first player's timeout as called. It also leaves P2's guard open, so P2 can keep spending `compTimeouts` until they run out. The fix is to set `timeoutCalledP2`. In the path where the defence picked first, the code stores `savedDefPlay` and calls `setupPlay` with the incoming `flip`, but it never records that flip in `savedFlip`. Anything that later rebuilds the play from the saved state would then probably use a stale flip. I will store it next to the defensive play.

For the pass circle, the first branch handles one case, and the plain `else` reads `RightStickHorizontal_2` and `RightStickVertical_2` in every other case, including games against the computer. Limiting that branch to `QuickMatchType.PlayerVsPlayer` means a second pad only steers the circle when a second person is actually playing.

The play-bank weights are crossed. `getDefPlay` picks the computer's defensive call, so it should weigh the user's offensive history (`conseqRunPlays`, `totalRunPlays` and the pass equivalents). `getOffPlay` should weigh the computer's own history (`compConseq*`, `compTotal*`). I am only swapping the variable sources. The offence's extra pass bias of 5 plus 15 times consecutive passes stays as it is.

Connecting a second pad in these matches also loads the P2 aim slider. Where that slider does not exist, loading it needs a null guard in the controller manager.

Tests should check that:
- P2 gets exactly one timeout per stoppage and the first player's icon is unaffected;
- a flipped offensive pick made after the defence keeps `flipVal` at -1;
- the computer's calls come from the expected banks;
- the second stick does nothing in a game against the computer.